The tether count on the HUD has no test covering when it appears and when it hides. It should stay hidden during gameplay until the grapple is equipped, then show the number of tethers the gun has left. That number should update as soon as the count changes, and the HUD should hide again once no tethers remain. Without a test, a regression in the equip event wiring or the count updates would leave players with a missing or stuck tether counter.

The gun now carries a starting tether count, defaulting to 6, and an unlimited-ropes switch. AssignSlotTracker creates an observable count, so RemainingTethers reads 0 until it runs. The equipment-changed event can now say whether a tool was put in hand and which one. TetherUIController listens to Carbon's event system. A test can drive it without a scene by firing EquipmentChangedEvent through Services.Events and stepping frames on an EngineWorld.

The HUD's references are private serialized fields, so I set them through reflection: m_TetherController, m_NumAvailableTethersLabel, m_CanvasGroup and m_NoTethersFlashScript. This mirrors how an inspector wires them up, and it avoids making those fields public only for a test. I set GameSession.CurrentGameState to Gameplay because the HUD probably checks that the game is being played before showing anything. I reset it in a finally block so later tests start clean.

The test should pin down four things. After one frame, the tracker exists and holds the starting count of 2, while the canvas alpha stays at 0 because nothing is equipped yet. After a GrappleHook equip event and another frame, the alpha is 1. When Tracker.Value is set to 0, the label reads "0" at once, before any frame, which shows the change handler updates the text synchronously. After the next frame, the alpha is back to 0. I leave two edge cases for later: mDestroyRequest keeping the HUD up while a tether is being destroyed, and the unlimited-ropes display.